In the building book's legal situation window, documents added to one of the document lists through its add button, or taken out with the list's remove label, are lost if the window is closed without pressing Grabar. On reopening, the list looks as it did before, even though the file was already copied into the project's documents folder. Adding or removing a document should count as a change to the window, the same as editing any other field, so it is kept on close. The thermal installation window has the same problem and should behave the same way.

Each add-document handler in this form (for the P00_02, P00_03, P03_01, P04_01 and P05_01 lists) copies the chosen file into the folder from DevuelveCarpetaDocumentosLE and adds the name, with its leading separator, to the matching ctrl_ListaImaxen. It never sets modificado. The routine that wires change handlers goes through the controls by type name and hooks evento_modificado to text boxes, date pickers and similar. It has no case for ctrl_ListaImaxen, so removing an entry through the control's Label1 does not mark the form either. Whatever runs on close probably keys off modificado to decide whether to save. That would explain why list edits disappear while typed edits survive.

For additions, the simplest fix is to set modificado = True right after the item is added, inside the existing If that checks that a file was chosen. Cancelling the dialog then still leaves the form unmarked. Removal happens inside the user control, which does not know about the form's flag. I could give the control its own change event. The form already has a pattern, though: a Select Case on the lower-cased type name that attaches evento_modificado to a control event. Adding a "libro_edificio.ctrl_listaimaxen" case that hooks Label1.Click fits that pattern and keeps the control unchanged. I still need to check that the type name really comes out as that string, and that the loop reaches list controls placed inside containers. I also need to check that evento_modificado's signature accepts a Click handler's arguments.

The order of the two Click handlers should not matter, because only the flag is set. The file copy already happens immediately, so only the list contents depend on saving. frm_LE_InstalacionTermica has the same handlers (including P00_01) and the same wiring loop. It needs the same two fixes so both windows behave alike.

The test should add a document after reopening, reopen the window without Grabar, and check that the item count grew. It should then remove every entry with Label1 and reopen, again without Grabar, and check that the list is empty. The existing test currently presses btn_grabar_datos before reopening, and that step should go. For the thermal window, the test should add bomba.png, check there are two entries, remove the first, reopen, and check that only the bomba.png entry remains.